When every type 3 NPC name is already in use, picking a name for a new PvE bot recurses forever and hangs or crashes the game. Separately, a dead PvE bot's body still gets hit by team rays, because only the root object changes layer and its joints keep the old layer and tag. Both need fixing: name assignment should always finish, and dead bodies should be ignored as a whole.

Right now CreateBotName in PveAIBase draws a random name from the type 3 list and loops over PveAIManager.Instance.NameList. On a clash it retries, and its own summary says the recursion never ends once every name is taken. I want to narrow the draw up front to names not already in NameList. If that filtered list is empty, I return any random name from the full list and accept a duplicate, since a repeated name is far better than a hang. I could cap the retry count instead, but a cap still draws blindly and can fail when only a few names are left. Filtering makes the success path deterministic, and the existing clash loop then stays only as a harmless check. A test should cover two cases: when every name is in NameList the method returns, and when some names are free it returns one of those free names.

In the death path, gameObject.layer = 24 only moves the root object, so the child joints probably stay on masks 17 and 18. I'll call _thirdMono.SetJointTagAndLayer(ID, 24, _fightData.team.ToString()) so the joints follow the root. I still need to check what that method does with the tag argument.